The DOC peak calculation currently works on every centroid in the spectrum. That includes peaks outside the configured mass window and peaks that fall inside the internal standard ranges. As a result, standard peaks and out-of-range noise can distort the centroid-based results. Only centroids within the mass range, and not inside any standard range, should contribute. If no centroid remains, the calculation must not fail.

Right now `masses` and `intensities` are copied straight from `centroidSpectrum.GetMz()` and `GetIntensity()`. Later, `maxCentroidPeak` is the maximum over all of them. So a tall standard peak, or a peak outside `massLow`..`massHigh`, can become the strongest centroid and skew the cutoff check against the standard height. It can also enter the peak results. I want to filter the centroids in one pass over both arrays. I keep a centroid when its m/z lies within `massLow` and `massHigh`, both bounds inclusive, and it is not inside any `stdPeaks` tuple, whose `Item1`..`Item2` bounds are also inclusive. Walking the arrays by index keeps mass and intensity paired. Filtering the two lists separately with LINQ would risk misaligning them.

Once the filter is in place, the lists can be empty, and `intensities.Max()` would throw. I change that call to `DefaultIfEmpty(0).Max()`, so an empty set gives 0 and the existing cutoff logic handles it. The profile lists are left as they are. Tests should cover these cases: a centroid exactly at a bound is kept; a centroid inside a standard range is excluded, and the results change because of it; and a spectrum where every centroid is filtered out does not throw.